Several controls on the main form do nothing or do the wrong thing. The make-waypoint button and the button that redraws the scaled plot ignore clicks. The "Descent Start" waypoint lands in the wrong place. The radius circle never shows in the descent plot. The colour swatch for the saved line cannot be changed. The on-screen number pad opens but its keys do not type into the setting box the user was editing. All of these should work, with pad entries and the chosen colour saved to the settings, so that the form is usable on a touch screen without a keyboard.

Two of these faults share one cause: the handlers exist but are not wired to anything. `makeWPTbtn_Click` and `Button6_Click` have the right signatures, but neither has a `Handles` clause, so a click on those buttons never reaches them. Adding `Handles makeWPTbtn.Click` and `Handles Button6.Click` fixes that. I could wire them with `AddHandler` in `Form_Load` instead, but the rest of the form uses `Handles`, so I keep to that. I also need to confirm that the designer does not add its own handler, so that no click fires twice.

The misplaced "Descent Start" waypoint comes from a name clash. `WGS(lat, lon)` leaves its result in oziTarget's `Maths.llNew`. The unqualified `llNew` in this code resolves to a MathsExt field of the same name, which WGS never writes. So `wgsLat` and `wgsLon` get stale or zero values. Qualifying the reads as `Maths.llNew.lat` and `Maths.llNew.lon` is the smallest fix. Renaming either field would reach into code I would rather not disturb.

The missing circle has a similar cause. `drawCircle` is oziTarget's, and it appends its points to `Maths.plotStr`, not to the local `plotStr` this plot builds. I clear `Maths.plotStr` before the call, because otherwise points left over from an earlier draw would be carried in. After the call I append the result to `plotStr`. I keep the existing call, `drawCircle(30, lati, loni, mRad / 1000)`, which still passes the radius divided by 1000, and it still runs only when `mRad > 0`.

The colour swatch needs a click handler for `saColour`. It opens a `ColorDialog` that starts from the swatch's current `BackColor`. Only when the user picks OK does it write the chosen colour back. Because `BackColor` is bound to `My.Settings.saColour`, which `rowAddBtn` uses for the saved line, I do not need to touch the setting directly.

The number pad is the largest piece. The obvious approach, typing into `ActiveControl`, fails because pressing a pad key moves focus onto that key. So I keep the last box entered in a field, `oskBox`, which is set by one `Enter` handler for `PS1`, `PS2`, `PS3` and `pointsTxt`. That handler also makes `Nosk` visible. One click handler covers all ten digit keys and appends `sender.Text`, on the assumption that each key's text is its digit. I should check each key's caption to be sure. Clear empties the box. Backspace removes the last character, but only when the text is not empty. Each box is bound to its setting, so the setting follows the text.

One edge case is a pad key pressed before any box has been entered, which would leave `oskBox` as Nothing. The pad is only shown from the `Enter` handler, so this should not happen in practice, but I should check that nothing else makes `Nosk` visible. The late-bound `sender.Text` relies on Option Strict being off for this file, which also needs a look. Tests should check the following:
- each of the two buttons responds to a click;
- the Descent Start waypoint sits at the position WGS converts to;
- the circle's points appear in the plot string, with none repeated from an earlier draw;
- a colour chosen and accepted persists, while a cancelled dialog changes nothing;
- pad digits, Clear and Backspace change both the last box entered and its bound setting, and Backspace on an empty box changes nothing.